The screen-shake coroutine exists twice: once on GameLayer and once, copied line for line, on FinalStageLayer. Any tweak to the shake's strength or length has to be made in both places or the two drift apart. There should be a single implementation that both layers use, with no visible change to the shake itself.

Right now GameLayer.ShakeScreen and FinalStageLayer.ShakeScreen run the same loop on their own transform. Each one saves the position, then for 8 frames adds a random offset of up to 12 units on x and y, yielding each frame. At the end it puts the original position back. The only thing that differs between them is which transform moves. So I want one static coroutine on GameLayer that takes the Transform to shake.

I'm keeping both instance ShakeScreen methods with the same signature, so callers that start them with StartCoroutine don't have to change. Each one just returns the iterator from the static version, passing in its own transform. I'm not putting a shared base class on the two MonoBehaviours, because that is far more change than the duplication justifies. FinalStageLayer then depends on GameLayer, which is acceptable. A test should check that after the last frame the transform is exactly back at its starting position, and that both layers still shake for the same number of frames.